ShowAlertDialog casts a Win32WindowImpl to IWin32Window when it passes it as the owner to MessageBox.Show. The cast adds nothing and makes the call harder to read. Remove it as part of the wider cleanup of needless casts, with the dialog behaving exactly as it does now.

ShowAlertDialog wraps the handle from GetMainFrame in a Win32WindowImpl. It passes that as the owner to MessageBox.Show, along with the message as both text and caption, an OK button and the Hand icon. The owner argument carries an explicit cast to System.Windows.Forms.IWin32Window. The same kind of noise shows up elsewhere in this cleanup, such as (object)this in GC.SuppressFinalize and (object)sender in the editor event raisers. Since the wrapper is handed to IWin32Window, it probably implements that interface already, and an implicit conversion covers it.

I'm dropping only the cast and leaving every other argument alone. The risk is overload resolution. MessageBox.Show has many overloads, and the explicit cast could be what selects the owner overload. I need to check that the wrapper really implements IWin32Window. If it does, the argument has one conversion and the same owner, text, caption, buttons, icon overload still binds. Nothing beyond a clean build and the same parented alert is needed to confirm it.